When a player collects the daily bonus, the coins-added-to-bank tracking event should report the bonus amount the player actually receives. At the moment the reported figure can differ from what was granted, which skews daily bonus analytics and economy reports.

In the daily bonus collect path, after uploading the tracking event whose val is daysPlayedInARow + 1, the code calls SpinTracking.AddedCoinsToBankEvent with _totalBonus, the field. Nearby code uses a local totalBonus, which is probably the amount computed for this collection and credited to the player. The field may be stale, reset, or computed differently, so the event can report a different number. The fix is to pass the local totalBonus, so the tracking call uses the same value as the payout.

I am only changing that one argument. I could instead sync _totalBonus before the call, but that touches shared state for a tracking-only problem. I should check whether _totalBonus is still read anywhere else or has become unused. A test should collect a daily gift and confirm that the amount in AddedCoinsToBankEvent equals the coins added to the bank.